Checkboxes on the HRM and related edit forms, such as "has time work" on the time-work configuration form, do not reliably show or save their flags. They are bound to the checkbox's display text rather than its checked state, so the stored boolean does not round-trip to the tick. Each checkbox should show the record's flag as checked or unchecked and write that state back to the dataset.

Right now chkIs_Have_Time_Work.CheckBox is data-bound through its "Text" property to Is_Have_Time_Work. The comment above it even admits the flag travels as text rather than as a checked state. A checkbox's text is its caption, not its value, so the column's boolean is probably pushed into the label while the tick ignores the record. Edits to the tick probably never reach the DataSet either. The same "Text" binding appears on many other CheckBox wrappers: Inactive, ISUSE, IsRequired, Actived, IsCurrent, Is_Upper_Code, IsHoliday, IsBonus, IS_FINISH and others. So it is a copy-paste pattern, not a one-off.

One form already binds chkIsActive through "EditValue", and I follow that. EditValue is the editor's value property, so switching the property name to "EditValue" is the smallest consistent fix. I also need to rewrite the comment so it no longer describes text semantics. I can't tell from these forms whether every affected column allows nulls, so I still need to check how EditValue handles DBNull. A test should load a row with the flag true and a row with it false and check the checked state. It should then toggle the box and confirm the DataRow value changes.